The series-offer helper code for company pensions no longer builds. The enum members it compares against for gender, payment frequency, financing form and wage-tax class now have different names in the data model, so every lookup here points at a member that no longer exists. The file also carries `using` directives it does not need. The goal is for the file to compile against the current enum names again. Every label it produces must stay exactly as it is today, such as "männlich", "monatlich", "Entgeltumwandlung" or "III", so generated offers look the same as before.

Today this file turns BiPRO-style enum values into the German text that goes into series offers. Gender becomes "männlich" or "weiblich". Payment frequency becomes "monatlich", "vierteljährlich", "halbjährlich", "jährlich" or "einmalig". The Entgeltumwandlung financing form gets its own label. Wage-tax class becomes a Roman numeral. A few value lookups also filter `VersicherungssummeOderLeistung` entries on a monthly `Auszahlungsweise`, for example the guaranteed pension and bonus pension of a disability rider, and the monthly bonus pension in `GetBURenteAusUeberschuessen`. All of these refer to members such as `BT_ST_Geschlecht.Maennlich`, `BT_ST_Zahlungsweise.ZahlungMonatlich`, `BT_ST_Finanzierungsform.Entgeltumwandlung` and `BT_ST_Lohnsteuerklasse.Eins`.

The enums themselves have changed. Judging by the sibling files, the members now carry a numeric suffix for gender and payment frequency: `Maennlich_1`, `Weiblich_2`, `Monatlich_8`, `Vierteljaehrlich_4`, `Halbjaehrlich_2`, `Jaehrlich_1`, `Einmalig_6`. Wage-tax classes are now plain Roman numerals, `I` through `VI`. The salary-conversion member is spelled `Entgeldumwandlung`. The other files in this namespace used several different old spellings, including `Monatlich`, `monatlich` and `Jaehrlich`, and this file uses `ZahlungMonatlich`. That suggests the names were inconsistent before and are now unified. I will align this file with the new names and leave the enums alone. Adding aliases or restoring the old members would undo a cleanup that the rest of the namespace is already adopting.

The user-facing strings must not follow the rename. In particular, the financing-form helper still returns "Entgeltumwandlung" with a "t" when the value is `Entgeldumwandlung`. Only the enum member carries the different spelling, and the printed label stays correct. That same helper falls back to `Finanzierungsform.Value.ToString()` for every other value. If other members of that enum were renamed too, their fallback text would change. `Mischfinanziert` is still used elsewhere under that name, but the full member list still needs a look. The Roman-numeral switch now returns the same text as the member name. I will keep it as an explicit switch and not replace it with `ToString()`, so the output stays independent of how the enum is named. The null checks on `Geschlecht`, `Finanzierungsform` and the steuerklasse `GetValueOrDefault` path stay as they are.

The rename also probably changes which numbers sit behind the members. I need to make sure nothing here depends on those integers. As far as this file goes, everything is compared by member and not cast. Stored or serialized data is a separate concern outside this file.

Alongside this, I am dropping the `DavBasis`, `Global.Extensions` and `Bipro.Berufe` usings, which appear unused here. I still have to confirm that `GetVersicherungssummeOderLeistungWert` and other helpers resolve without `Global.Extensions`. The sibling files in `BavSerienangebotBasis` need the same member renames and their own dead usings removed. Further callers elsewhere in the project probably need the same treatment before the solution builds.

A test should pin the exact mapping for each helper. Each gender, each of the five payment frequencies, the Entgeltumwandlung label and all six tax classes should return the same strings as before, and null input should give an empty string or null as currently defined. Another test should check that the monthly filters still find the guaranteed and bonus pension entries when `Auszahlungsweise` is `Monatlich_8`, and still ignore entries with a different payment frequency.